The advanced shop panel only exposes its rubrics and cells components, so the code driving the shop must reach into both to fill, select and wire them. The panel itself should show rubrics, track the selected one, show that rubric's cells and pass clicks back.

Today the panel is just two public fields, Rubrics and Cells, with nothing tying them together. The cells component needs to know which rubric its cells belong to, and only whoever selected the rubric knows that. So every caller would have to carry the selected uid alongside the cell list. I want the panel to own that state: it remembers the uid passed to SelectActiveRubric, forwards the selection to Rubrics, and hands the remembered uid to Cells.SetCells. Thin wrappers cover clearing, showing and listening on each component, so callers never touch the fields directly.

One edge case is cells set before any rubric is selected. I fall back to an empty string rather than passing null. The signatures of Rubrics.Show, Listen, Select, Clear and Cells.SetCells and ListenCells still need a look to confirm they match. A test should check that cells set after selecting a rubric carry that uid, that an unselected panel passes an empty string, and that both callbacks reach their components.